On Linux/Mono under a UTF-8 locale the editor has no real ANSI handling. Files without a BOM that are not detected as UTF-8 fall back to the system default encoding, which there is UTF-8 itself. So a plain ASCII file shows "UTF-8" in the status bar, and a Latin-1/Windows-1252 file such as "café" stored as a single 0xE9 byte is read and saved as the wrong text. New tabs have the same problem. The ANSI fallback should behave like a genuine single-byte code page there, and the status bar should label it "ANSI".

Every fallback path uses Encoding.Default. That covers add_var for new tabs, both file-loading paths before detect_bom and detect_utf8, and detect_utf8 itself when its count of UTF-8 patterns (mindex) does not exceed 1. On Windows, Encoding.Default is the ANSI code page, which is the intent stated in the comment. Under Mono with a UTF-8 locale it reports code page 65001. The "ANSI" fallback then silently becomes UTF-8. A lone 0xE9 byte decodes to a replacement character, and saving writes something other than the original byte. Plain ASCII files end up labelled "UTF-8" because enc.ToString() matches UTF8Encoding.

I'll define a single static encoding for the whole form. It is Encoding.Default unless that encoding's CodePage is 65001, in which case it is Windows-1252. Every place that currently falls back to Encoding.Default should use it. I'm not patching each call site separately or reading the locale myself, because one field keeps new tabs, both loaders and the detector consistent. When Default is already a real code page, nothing changes. The status label also needs attention. It decides by matching type names from ToString(), and the 1252 encoding Mono returns probably doesn't report as SBCSCodePageEncoding. I'll also treat an exact match against the new field as "ANSI".

The tests need updating. Opening the plain unix, windows and mac files should now show "ANSI", while the BOM and multi-byte UTF-8 cases stay "UTF-8". Saving the unix file should write exactly the ASCII bytes with no BOM. A new test should open the bytes 63 61 66 E9, show "café" as ANSI, append "!" and save, and the result should be exactly those bytes plus 0x21. The paste test no longer needs to force ASCII onto the tab. A fresh tab is ANSI, so pasting "café ☺" should keep the é and turn the smiley into "?".